The ink tests are harder to read than they should be. The helper that writes a stroke on today takes a mode argument, yet every caller passes Ink and the helper only makes sense in Ink mode. The test that checks whether a stroke rescales with the view pairs expected and actual points through nested arrays. The test that checks ink stays inside the day's cell mixes a counting loop with assertions. I want these tests to state their intent plainly and keep checking exactly the same behaviour, so that a failure is easy to read.

DrawOnToday currently takes a PlatformDateLensControl and a Mode. It sets control.Mode to that mode, focuses the date, settles, and draws one stroke across the input rectangle. Every call site passes Mode.Ink, and its summary already says "an ink mode". A mode parameter suggests the helper could draw in some other mode, but the stroke goes through the ink overlay, so no other mode is meaningful. I'll drop the parameter, set Mode.Ink inside the helper, reword the summary to "Ink mode", and update the four callers. That is less noise at each call and no false promise.

The scaling test draws in the Month preset, records the input rectangle, changes the view, and checks that the first and last points of the stroke land where the drawn positions would fall after scaling by shownIn.Height / drawnIn.Height. Right now it builds an array of Point pairs, the expected drawn point and the raw stroke point, and unpacks pair[0] and pair[1] in a foreach. It also keeps a local copy so it can pass one by ref to InkSpaceToPixel. I'll replace that with two parallel two-element arrays, drawnAt for the positions where the stroke was drawn and shown for the first and last stroke points, and loop over the index. Because shown is an array, I can convert shown[i] in place by ref. I'll also compare offsets: shown[i].X minus shownIn.X against (drawnAt[i].X minus drawnIn.X) times scale, within plus or minus 1. This is the same inequality as before with shownIn.X moved to the left side, so the tolerance does not change. The range now reads as "scaled offset inside the cell", which is what a failure message should make plain.

Taking GetPoints twice instead of once is a small cost in a test. First and Last come from System.Linq, which the file already relies on because Last is used today.

The containment test renders the view with and without ink for each preset. It then scans every pixel, asserts that each differing pixel lies inside the day and week cell, counts them, and finally requires more than 20. I'll collect the differing pixels into an array with a query. Then I'll assert the count first and check containment with Assert.All. The pass and fail conditions stay the same: every changed pixel must be in cell, and there must be more than 20 of them. What changes is which failure you see. If the ink doesn't render, the count message fires as before, only now ahead of the containment check instead of after a vacuous pass through it. If ink leaks, Assert.All reports all the stray pixels, not just the first one. Using cell.Contains(Point) instead of Contains(x, y) gives the same result.

I'll leave the surrounding setup alone. That covers App.Seed, the reflection that reads the days and weeks items, the overlay handle check after switching to Outlook mode, and the check that ink stays with its date after the active date moves. Related work elsewhere, such as the all-day appointment flow and marshalling record deletion onto the control's thread, touches other files and does not need anything from these helpers.

The point to verify afterwards is that every test in this class still passes unchanged. That shows the rewrites are equivalent. The offset rewrite in particular must keep the ±1 tolerance around the scaled position, and the pixel check must still reject any changed pixel outside the cell in every preset.